Two bugs in the audio manager need fixing. A new sound counter seeds its last-played time from the scaled game clock, but its cooldown check reads the unscaled clock. When time scale isn't 1, the first cooldown comes out wrong. Separately, stopping the menu or gameplay music never frees the FMOD event instance. Every new match therefore leaks one instance. Both should behave correctly: consistent cooldown timing, and stopped music instances released.

SoundCounter's constructor sets timeLastPlayed from TimeKeeper.CurrentTime. The existing comment already says later updates store CurrentTimeUnscaled and compare against TimeSinceUnscaled. So only the first comparison after construction mixes the two clocks, and after any pause or slow-motion the initial cooldown can be wildly off. I could make every update use scaled time instead, but the rest of the class is built on unscaled time. Sound cooldowns probably shouldn't stretch with game time anyway, so I'm fixing the seed rather than the updates.

For the music, StopMenuMusic and StopGameplayMusic only call stop with ALLOWFADEOUT. PlayGameplayMusic then overwrites the handle, as its comment says, so the old instance is never released. I'll call release right after stop inside each isValid guard. FMOD defers destruction of a released instance until it finishes stopping, so the fade-out should still play. After release, isValid on the old handle should go false. That makes a second Stop call a no-op, and I'd like a test to pin that down. The comment in PlayGameplayMusic must change to say stop now releases. Any other code that touches menuMusic or gameplayMusic after a stop, like setting parameters, still needs a look.